Three dialog bugs need fixing. Holding Escape while message boxes are stacked cancels more than the front box: if an Important confirmation sits on top of another question, one long press answers both and leaves nothing open. In a free-text entry box, the text field is drawn in the wrong place instead of between the message and the buttons. And a listbox with no items, opened with its first item to be selected, fails to open cleanly. A held key should act once, the field should sit under the message, and empty lists should open without errors.

Escape handling in both MessageBox's input manager and Surreal's input routing uses Input.GetKey, which is true every frame the key is held. So during a held Escape, each frame calls ManageEscape on whichever box has focus. Once the front box answers and closes itself through the delegate, focus moves to the box underneath, and the next held frame cancels that one too. The comment there even admits a held Escape notifies once per call. Switching both sites to Input.GetKeyDown makes it fire only in the frame the key goes down, so one press answers one box. I prefer that to adding a per-box debounce or a cooldown timer, because the intent is plainly edge-triggered, and the listbox path in Surreal has the same flaw and gets the same fix.

The Freeform prompt rectangle is placed by adding r2.y to a y derived from the message position. That puts the field in the wrong spot. The buttons have already been moved down 48 to leave room for the field, so the right anchor is the first button: place rPrompt at arButtons[0].y minus 48, scaled by fCurrentPct like the other measurements, with the existing height of 32 left as it is.

In SurrealListbox, the ListBoxInit.First branch sets iSelectedCount to 1 and writes abSelected[0] without checking the item count. With an empty list, that index does not exist. The choice array is also sized from the count, so the count and the flags would disagree. Guarding the branch with iItemCount > 0 sends an empty list to the last branch, which selects nothing, so the flags and the count still agree.

The tests should pin these down. First, with two stacked YesNoCancel boxes, the second Important, holding Escape for 20 frames should yield exactly "sure 2", leave a dialog open, and log no errors. Second, the typed field's rect should lie below the message label and end at or above the OK label. Third, an empty listbox opened with First should show its title label with no engine errors.